The altimeter conversion keeps its calibration numbers (counts per pascal, sea-level pressure, pascals per metre) as local constants inside the method. The file-format values should come from one shared definition, so they cannot drift from the rest of the format handling. The converted altitudes must stay exactly the same.

Right now ConvertAltimeterToMeters declares three local constants: 4096f / 100, 101325f and -11.5f. It divides the raw reading by the first, subtracts sea-level pressure, and divides the result by the scale. The comment says a raw value of 4150272 gives 101325 and therefore 0 m. These are properties of the file format, not of this model, so they belong with the other format definitions. I'll take them from NewFileFormat.Altimeter under FileViewer.Constants and add that using directive. The other files in this round already move the bare 0.8 Nyquist factor into FilterModel.MaximumPercentOfNyquist in the same way.

The formula has to stay the same, including the order of operations and float arithmetic. The shared CountsPerPa, AtmosphericPressureSeaLevel and PaPerM probably need a look to confirm they are floats equal to 40.96, 101325 and -11.5, with the negative sign kept on PaPerM. A test should pin 4150272 to exactly 0 m and a second raw value to its known altitude.